The drawing-list export code carries clutter that makes it harder to read than it needs to be. Inside the loop over derived documents, a local copy of the project name is made only to be passed on unchanged. The assembly, single-part and general detail labels are built from one-letter temporary variables or by splitting a literal in two. Other export paths have similar leftovers: locals that are computed and never used. I want this tidied so the code reads directly, with the exported text left exactly as it is today.

In the loop over the derived documents of a drawing, each pass declares projNumber equal to projName. Nothing reassigns it before it goes into the drawing info row, so it is only an alias and I can pass projName straight in. In the switch on drInfo.GetDetailType(), the kAssemblyMembers case keeps a local tag_A holding "A" and builds tag_A + " [" + mainDetailMark + "]". The kSingleMembers case does the same with tag_W. The kArbitrary case writes "G" + " [" + revMark + "]". Each of these is a single literal in disguise. I will fold them into "A [", "W [" and "G [" so the output format can be read at a glance.

I could instead lift the three tags into shared constants. But each appears once per file and never varies, and the existing comments already quote the literal forms, such as "A [B12]" and "A []". Inline strings keep the code next to those comments. The sibling export with the same switch gets the identical treatment. In the other files, leftovers like the unused length and unit display string, the handle, name, layer, GetName call and PONumber locals go too. Some of those are member or API calls rather than plain values, so I should check quickly that none has a side effect the export depends on.

This is behaviour-preserving, and a test should pin exactly that. The assembly column should give "A [mark]", "W [mark]" and "G [revMark]". When no detailed main or single parts come back, the column should stay "A []" or "W []", since mainDetailMark is then left as it was. Only arbitrary details should fill the title, and the project column should still carry projName for every drawing-type row.